When a check button is disabled and has no glyph, its toolbar button gives no sign of whether it is on or off, because a disabled button draws no checked state. Users need to read that state even when the button cannot be clicked.

Right now UpdateLink calls the base and then SetChecked(link, isChecked). That works for an enabled ToolStripButton, which draws a pressed look when checked. A disabled button, though, draws no checked state at all, so a check button with no Glyph looks the same whether it is on or off. Menu items probably show a check mark on their own, so I only need to handle the ToolStripButton case, and only when Glyph is null. A button that has a glyph keeps its image.

My fix is to give those links an image of a check box that matches isChecked. ControlPaint.DrawCheckBox with ButtonState.Flat, plus Checked when on, draws both states into 13×13 bitmaps. I draw the two images once and keep them in a static array so they are not redrawn on every update. SetChecked stays in place as well. A test should disable a glyphless check button, toggle it, and assert that the link's Image switches between the two check-box images.